In Accessory's OnBuyCancelClick, the local that holds the "MePanel" lookup is named obj. That name says nothing about what it holds, and this handler decides between closing the outfit panel and opening the coin shop. The name should make the code easier to read, with no change in behaviour.

OnBuyCancelClick looks up "MePanel" with GameObject.Find and stores the result in a local called obj. If the result is not null, it makes that object the current panel. Then, if the click was yes, it calls OnClose on its MePanelController and opens the coin shop through OpenShopPanel(ShopType.Shop). With a generic name like obj, a reader has to trace back to the Find call to learn that the null checks and the OnClose call all concern the same panel. I'll rename it to mePanel and leave everything else alone.

The null checks stay exactly where they are, so a missing panel still skips both SetCurrentPanel and OnClose, and the shop still opens on a yes click. The variable is local to this handler, so nothing else depends on this rename. No test needs to change. At most, a check can confirm that a yes click with no MePanel present still opens the shop without a null reference.